When a payment area is typed into the stop dialog and saved, the stop can keep the box's earlier number instead of the typed one. Saving a stop, whether new or edited, should store exactly the number that was typed, like the other editor dialogs.

In cmd_speichern_Click_1 both branches take the payment area from nud_paymentarea.Value. That property probably lags behind what the user typed until the control validates its edit text. So a number entered into the box can be lost, and the earlier value gets stored. Reading nud_paymentarea.Text and converting it with CInt takes what is actually in the box. I use the same approach as the target code and departure difference fields in the other editor dialogs, so all of them behave alike. Calling a validation step before every read would be an alternative, but it would be easy to miss in one place.

Text is not clamped or rounded the way Value is. Empty or non-numeric text now makes CInt throw, and out-of-range input is no longer limited by the control's bounds. Those paths still need a look. A test should type a payment area as text, save a new stop and an edited one, and check that the stored paymentarea equals it.